The test session helper disposes every form it answers when the session ends, including message boxes the add-in's own dialogs create and manage. A test where an integer field refuses a letter, then saves a typed number, should run cleanly. Form lifetime belongs to the add-in.

AddinSession's timer finds open forms, tags each one "answered", records its title and msgbox_text in Shown, and stores it in a forms list. Dispose then disposes that list on the test thread, so finalizers on another thread do not have to. That assumes the harness owns these forms, and it does not. The settings dialog's refusal message for a non-integer entry belongs to the dialog, which closes it itself. When the harness disposes such a form as well, it probably collides with the dialog's own cleanup.

I will drop the forms list and the dispose loop, and leave timer disposal and deletion of Folder unchanged. Recording in Shown and answering are unaffected. Forms the add-in forgets to dispose now fall to their owners or the finalizer, which seems acceptable for a test helper. The new test should type "x", validate, type 4711, press OK, then check that Shown[1] reads ": Die Eingabe muss eine ganze Zahl sein." and read back 4711 as the first IntPostVar's PVar.